When Bolt finishes loading a match map, the scene's game state manager is never told, so match loading (loader screen, game mode, HUD) does not start from Bolt's scene-load event. Whenever Bolt starts, the manager should receive that event, record which map was loaded, and carry on loading the match.

The manager already has `SceneLoadLocalDone`, which takes a tuple of scene name and token, begins the map loader screen, reads the map name from the `BoltMapToken` and switches on it. Nothing hands it Bolt's scene-load callback, though. That callback has a `(string, IProtocolToken)` signature, and the manager is probably not registered with Bolt. So I'll add a public `OnSceneLoadLocalDone` with Bolt's signature that forwards into the existing async method. I'll also store the map name in `CurrentMap` as it is read, so other code can ask which map is loaded.

For registration, I don't want the scene object itself to be what Bolt auto-instantiates. Instead, a nested private `[BoltGlobalBehaviour]` listener overrides `BoltStartBegin`. It finds the manager with `FindObjectOfType<GameStateManager>(true)`, so an inactive one still counts, and calls `BoltNetwork.AddCallbacks` on it. That re-registers each time Bolt starts. It skips quietly when the scene has no manager.

Two things still need a look. First, whether registering on every restart adds duplicate callbacks. Second, the token cast, which fails if the token isn't a `BoltMapToken`. I'll add a small `LoadMatch` helper that runs `OnSceneLoaded(default)`.

A test should start Bolt with a manager in the scene and load a map with a `BoltMapToken`. It should then check that `CurrentMap` is set and that the loader screen begins loading.